The main window's menu gives no way to open the screens for managing groups and access rules. An administrator can reach system users, the monitor and access release, but cannot create, rename or delete groups or edit access rules. Both screens should be reachable from the menu.

The main form's constructor fills `menu` with entries that each open a screen through a lambda. "Usuários do sistema" opens `F_UsuariosSistema` with `ShowDialog`. "Monitor" opens `F_MonitorConexao` with `Show`. "Liberar acesso" embeds `liberarAcesso` through `MostrarControle`. The forms `F_grupo` and `F_regrasDeAcesso` exist, but no menu item opens them, so they cannot be reached. I'll add "Grupos" and "Regras de acesso" right after the user entry, since all three are administrative screens.

Both open modally with `ShowDialog`, the same way as the user form. They edit records other screens depend on, so the user should finish the edit before going back. `MostrarControle` takes a control, not a Form, so it does not apply here. The new tests open `F_grupo` directly and cover create, rename, delete and reassignment when a group is in use, so they do not go through the menu. A small check that clicking each menu item opens the right form would still help.